The profile screen tests do not cover the Mail button. Tapping it on another player's profile should open the post screen with a list entry naming that player ("ハナコさんから"), and closing it should return cleanly to the profile. Tapping it on your own profile should open the post screen with the notice tab selected. Neither path is checked today, so a regression in wiring the Mail button to the post screen would go unnoticed. The existing tests should be extended to cover both cases, and the other-profile test's name should mention mail alongside board and items.

The other-profile test taps through Friend, Follow, Block and Report, each with its dialog answer. It then opens the player's BBS, goes back, and opens their item list with the wish-list filter. Each stage is checked with Step or After against the run output. The own-profile test edits the name, alien name and comment, closes the profile and reopens it via INFO0::ItemTop/Level, then checks that the edits persisted. Mail is the one profile action neither test touches.

For the other profile, the cheapest fit is to add two steps to the existing script, after the BBS round trip and before ItemList: "tap OtherProfile/Mail", then "tap PostRoot/Close". The close matters because the script continues with "tap OtherProfile/ItemList", so the post screen has to be dismissed first. That also shows that closing it returns to the profile. A separate test would repeat the whole FromProfile setup for no gain, since the existing one is already a single tour of the profile's actions.

The assertion for this step should name something that proves the post screen is scoped to the viewed player. The reply-target row PostRoot/List/Scroll/Content/Reciver(Clone)/Name showing "ハナコさんから" does that, because ハナコ is the name the other assertions already expect. I copy the element name exactly as the UI uses it, even though the spelling looks unusual. I also rename the test to ...LinksToTheirBoardMailAndItems so the name matches what it covers.

For my own profile, the edit test already ends back on MyProfile after "tap INFO0::ItemTop/Level". Appending "tap MyProfile/Mail" there costs nothing. What distinguishes that entry point is probably the tab it lands on, so I assert "+ PostRoot/MyTabs/PostNotice  [toggle on]" for that step. I keep the step last so it cannot disturb the reopened-profile assertions, which read from the whole output and from the Step for the Level tap.

Step probably returns the output slice produced by the named command. So each new assertion is tied to its own tap, and a ハナコ entry showing up elsewhere would not satisfy it. The "refused" run and its DoesNotContain check stay as they are. I also need to confirm that the canned server responses used by PlayerRun().Registered() include the mail list data the post screen requests. If they don't, the receiver row will never appear.